A retention voucher dated well over a month after the document's emission date passes validation without any warning. Such dates should be flagged as out of range, just like dates earlier than the emission date, so invalid vouchers are not accepted.

The check on txt_ret1_fecha has two parts: a datediff in days that must not exceed 30, and a direct comparison that rejects a retention date earlier than txt_fechaemision. The datediff call currently passes the retention date first and the emission date second. Assuming Mycls.datediff follows the usual convention of returning the second date minus the first, a retention date after emission yields a negative count, so the "> 30" branch probably never fires for late dates. Only the earlier-date case is ever caught, and that case is already handled by the second clause.

I am swapping the two arguments so the count runs from emission to retention. I am not using an absolute value, because the second clause already rejects earlier dates. I should confirm datediff's argument order in Mycls. The tests should check that a retention date 31 days after emission is highlighted and gets the out-of-range message, that exactly 30 days passes, and that a date one day before emission is still rejected.